DB2021EditPanel in DORLADOR.FA.FAFile.Base refers to its AtEditTree member type only by the bare name EditTree, and so does the matching edit panel in DORLADOR.FA.FAFz.Base. When more than one EditTree type can be seen from these files, the name is ambiguous or resolves to the wrong class. The build can then fail, or the panel can end up with the wrong tree. Each panel should always bind to the EditTree of its own At namespace.

Right now DB2021EditPanel writes EditTree unqualified in several places: the backing field _AtEditTree, DefaultAtEditTree with its `new EditTree()`, the AtEditTree property, the PropertyChangeArgs it builds in the setter, the AtEditTreeChanged event, and OnAtEditTreeChanged. Which EditTree that means depends on the using directives and on what else is in scope. The panel is meant to host the tree from DORLADOR.FA.FAFile.At. The FAFz panel has the same pattern and should get DORLADOR.FA.FAFz.At.EditTree. The EditTree types of the two modules probably collide once both are visible, and that is the cause.

I could add a using alias or trim the using list. Aliases do not appear anywhere else in these files, though, and changing the usings could break other names. Writing the fully qualified name at each use site is explicit and local. It also departs from the short-name style these panels already use. Every mention has to change together, or the field, property, factory, event and handler will disagree about the type, and the generic PropertyChangeArgs and PropertyChangeHandler signatures will not line up.

Subclasses that override DefaultAtEditTree or OnAtEditTreeChanged, and handlers attached to AtEditTreeChanged, still need a check that they name the same type. The setter keeps its equality short-circuit and raises the event just as before. A test should build each panel and confirm that AtEditTree holds the At namespace type of its own module and that AtEditTreeChanged fires with the right old and new values.